When filtering items for a lineup position, type 0 items with a specific occupation are checked against the hero at index 0, not the hero in the position being edited. Occupation-restricted items should be kept or dropped based on the actual hero at the edited position. An empty or missing position should drop none of them.

Today the filter block for type 0 items with an occupation other than -1 hardcodes a local index to 0, then checks that it is non-negative, which is always true. It asks HeroManager.Instance.GetUserHero for hero 0 and compares that hero's occupation from the hero table with the item's. So every position filters as if the first hero were equipped there, and the `>= 0` guard never does anything. The cause is simply the constant where the edited position's hero belongs.

I'll read the hero index from pos_info_, the current position info, via heroIndex. If pos_info_ is null I use -1. The existing `>= 0` guard then becomes meaningful: an empty slot or missing position info skips the occupation check, so nothing is dropped. I keep the existing null check on user_hero, and I update the comment to match. A test should cover three cases. A mismatched occupation at a non-zero hero position is dropped. A matching one is kept. A position with heroIndex -1, or no position info, keeps all items.